The tray tests for the service checker compare the tray icon against the application's own `My.Resources` icons (`running`, `running_orange`, `_stop`). The test project probably cannot reach those resources cleanly, because `My.Resources` is internal to the application assembly. That ties the tests to the app's generated resource class rather than to the icon files. I want the tray assertions to name the expected icon and compare against that icon file directly. The tests should still check the right icon for each state (some, all or no SQL services down) and the balloon text.

Today `AssertTray` takes a `Drawing.Icon` and compares `Colour` of it with `Colour(form.systray_notify.Icon)`. `Colour` reads the pixel at (8, 8) of the bitmap. Every caller passes `My.Resources.running_orange`, `My.Resources._stop` or `My.Resources.running`. Inside the test project, `My.Resources` resolves to that project's own generated class, and the application's resource class is probably Friend. So the expected icons come from a place the test assembly should not depend on, or cannot reach at all.

I'll make `AssertTray` take the icon's name as a string instead. It will build the expected icon from the test assembly's manifest resource stream named after that name with ".ico" appended. The pixel comparison and the balloon assertion stay exactly as they are. Callers just pass "running_orange", "_stop" or "running". I'm keeping the pixel-colour check instead of comparing icons by reference. The tray icon is whatever object the form assigned, while the expected icon is a fresh instance, so only a content comparison makes sense. The odd `_stop` name is kept as the resource name so the mapping from call sites stays obvious.

The rest of the work is in the test project file. The three .ico files need to be embedded there so that `GetManifestResourceStream("running_orange.ico")` and the others resolve. VB normally prefixes manifest names with the root namespace, so each embedded item probably needs an explicit logical name matching these strings. That needs a look when I wire it up. If a name is wrong, the stream comes back Nothing and constructing the icon throws. The test then fails loudly instead of passing silently, which is the behaviour I want. The tests should still pin down which icon appears in each of the three service states, the balloon text for each, and the same results after a manual status check and after the timer-driven refresh.